In startloopReceive of the ReplicationSrv service, the local sync receiver is named with odd casing, "receiVer". The name reads like a typo and makes the code harder to search and review. It should follow the ordinary lowercase naming used elsewhere, with no change in behaviour.

Right now startloopReceive logs that the sync server is initializing, builds a TcpXmlSyncReceive from configDir, LogWriterTCP and serverPortInt, and starts a new Thread on its startListening method. The only thing wrong is the local variable name "receiVer", whose capital V in the middle looks like a slip. Since the variable is local and only used twice, inside this method, renaming it to "receiver" cannot affect anything else. The comment already says the thread is stopped through the static TcpXmlSyncReceive.stop() and that no reference is kept here, so there is no field or outside caller to update.

I'm only changing the name. I'm not keeping the thread in a field or otherwise restructuring, because that would change behaviour, and this is a readability cleanup. There is nothing new for a test to check beyond the service still compiling and the listener starting as it did before. The LogonSrv tidy-up in the same pass, where a redundant "lUsername =" is removed, is of the same nature.